The mine-creation code in PanelEditor indexes upgradeLevel and upgradeBenefit with bare numbers (15 for range, 12 for damage). It is hard to tell which upgrade each number means, and a reordering would silently break it. The lookups should name the upgrade they read.

When a star spawns a mine, the code calls mine.CreateProjectile with a range of 75 scaled by upgrade 15 times 1.2. Its damage is unitAbilityDamage[12] scaled by upgrade 12. Both values come from the star owner's upgradeLevel and upgradeBenefit. The upgrade slots are magic integers. That makes it easy to mix up upgrade index 12 with unit ability index 12 on the same line. GameController.upgradeName already gives names for these slots, so I cast weaponryRange and weaponryDamage to int instead of writing 15 and 12. I check that those members really sit at 15 and 12, or behaviour changes. unitAbilityDamage[12] indexes unit abilities, not upgrades, so it stays as is.

The same cleanup goes into the player metal slider, where upgrade 7 becomes upgradeName.storage. I look for any other literal upgrade indices left in the file. A test should pin that a mine made with upgrade level 2 and benefit 0.1 still gets range 108 and the same damage as before.